The M2M v2 and legacy report processors, their shared base class, the processed-data type and the report-type enum all carry the name "Pelvotra", but the devices they handle are Tramigo trackers. The wrong name shows up in code, doc comments and the public entry points callers use, such as the static ProcessData and GetAck methods. Rename them so the vendor is called Tramigo everywhere, with every parser's behaviour left exactly as it is. One declaration of the M2M v2 processor also lacks the partial modifier its sibling files use, and should match them.

Today PelvotraM2Mv2Processor and PelvotraLegacyProcessor both derive from PelvotraProcessor. Each is spread over several files. ProcessData, processHeader, processContent and the per-report handlers all take or build a PelvotraProcessedData. The legacy idle-end handler tags its output with PelvotraProcessedReportType. The vendor name is simply wrong, so I want a pure rename to Tramigo: TramigoM2Mv2Processor, TramigoLegacyProcessor, TramigoProcessor, TramigoProcessedData and TramigoProcessedReportType. I'll leave every offset, header-size check and regex fallback order alone.

Because the classes are partial, every fragment has to be renamed together. Otherwise the compiler sees two different types. One fragment of the M2M v2 processor, the one holding processExtendedReport, is declared as a plain public class while the others say partial. C# does not accept that mix, so I'll add partial to it as part of the rename. The cross-call from processContent into the legacy processor's ProcessLegacyContent has to follow the new class name. So does the legacy doc comment that says "Pelvotra legacy processing". I'll keep the local variable pelvotraData as it is, since it is internal and harmless. The base class, the processed-data class and the enum are probably defined in other files, and those still need a look. So does any caller outside these processors, such as whatever calls ProcessData or GetAck, since they will break until updated.

A plain textual replace is tempting, but I'll check each hit so I don't touch strings sent on the wire. The acknowledgement text "gprs,ack,..." must stay exactly as it is. Tests should confirm that the build succeeds and that behaviour is unchanged. Input shorter than the 15-byte header should still give null from ProcessData. A parsed header should still set SenderID and UtcTimestamp. GetAckSequence and GetAckPing should produce the same bytes. The legacy fallback inside processContent should still drop Info_Details.